Form2 has proxy-related controls: an enable checkbox, two groups of text boxes, and labels for address and port. But nothing loads stored proxy settings into them, saves them back, or keeps the groups in step with the checkbox. Users should see their stored proxy configuration when the form opens and be able to change and save it. If the proxy is enabled, saving must refuse a blank address or port and say which field is missing. When the proxy is disabled, both groups of fields should be greyed out. On success, the existing confirmation message should appear.

Right now Form2 only has a key-press handler that sets e.Handled. The proxy controls (ChkProxyUse, GrpProxy1, GrpProxy2 and the Txt boxes) do nothing. The settings live in Proxy_status and are read and written through ClsFunc against the path in Options.MyHizokuIni. I load them by setting ClsFunc.KeyPath first and then calling LoadSettings with the fields of Proxy_status. I copy them into the boxes following the layout the comment describes. Group 1 takes Host, Scheme, ExcludedHosts and AutoConfigUrl, matching where ProxySettingsForm keeps them. Group 2 takes Username, Password, Domain and Description. This box-to-field mapping is easy to get wrong and should be pinned down by a round-trip test: load, save unchanged, reload, and compare. After loading, I call the checkbox handler directly so the groups' Enabled state matches the stored flag without waiting for a user click.

On save, I validate only when the proxy is enabled. A Trim-blank TxtAddress reports LblAddress.Text; otherwise a blank TxtPort reports LblPort.Text. Each is joined to AppResources.velvimexDspError, and the method exits before anything is written. With the proxy disabled, blank fields are saved as they are. AutoDetect is not edited on this form, so I pass Proxy_status.AutoDetect back unchanged. Mode is loaded but SaveSettings takes no Mode argument, so I still need to check what SaveSettings does with the stored mode.

None of the three procedures has a Handles clause. So LoadProxySettings has to be called from the form's load path, and BtnSave_Click and ChkProxyUse_CheckedChanged have to be wired to their controls, probably in the designer or with AddHandler. I need to confirm BtnSave exists there. Tests should cover rejecting a blank address or port only when enabled, the groups' disabled state after a load with the proxy off, and the success message after a valid save.